The declaration of the previous-placeholder-value descriptor for PlaceholderArgument no longer compiles against the current PreviousValuePropertyDescriptor constructor. It needs to build again and keep working exactly as before, so the placeholder argument still records and reports the previously bound placeholder.

PreviousPlaceholderValuePropertyDescriptor builds a PreviousValuePropertyDescriptor<NRWebWidgets.PlaceholderArgument> with named arguments: propertyDescriptor, propertyMetadataGetter, getter and referenceDescriptor. The named form probably fails because those names no longer match the constructor's parameter names. I could rename the arguments to whatever the constructor now declares, but the other PreviousValuePropertyDescriptor call I have, for PreviousDestinationValue on AbstractClientSideEvent, passes everything positionally. Positional arguments match that call and stop depending on parameter names entirely. So I drop the names and keep the values and their order unchanged.

The one risk is order. Positional binding follows declaration order, so the sequence has to be the descriptor info, then the metadata getter, then the value getter, then the reference descriptor. That is the same order the destination call uses. The PropertyDescriptorInfo itself stays as it is. A test should confirm that the model builds, that the descriptor's getter returns obj.PreviousPlaceholderValue, and that its reference descriptor is PlaceholderPropertyDescriptor.